The web console's utility code no longer builds against the current ZenvoNor.Model assembly. Collection-valued model properties such as VlanDefinitions, VirtualBridgeDefinitions, AccountProfiles and condition lists are now list types instead of arrays. Several model class names also clash with types of the same name in other imported namespaces. The console code needs to follow the new model shapes so the project compiles again. Pages showing load balancer groups, network settings, VLAN names, switch names and virtual bridges must keep showing the same data. The "open network" link in the network settings table must still reach the network detail view.

In this utility class, several spots still assume model collections are arrays. The network settings table checks `networkSetting.VlanDefinitions.Length > 0` in three places: for direct networks, when building the merge key, and before filling in the switch name. `GetVlans` takes a `ZenvoNor.Model.VlanDefinition[]` and `GetSwitchName` takes a `VlanDefinition[]`. The virtual bridge table passes `VirtualBridgeDefinitions` straight to `aTableModel.SetObjects` and `GetVBridgeRowId`. The load balancer group lookup returns the `LoadBalancerGroupCollection` it gets from `manager.EnumerateLoadBalancerGroupByLoadBalancerId` as-is. Now that the model exposes these members as lists, each of these spots fails to compile.

I want to do the smallest thing at each call site. Where only the count is read, `Length` becomes `Count`. Indexing with `[0]` still works on a list, so the code that reads the first VLAN definition and its `SwitchName` can stay. For `GetVlans` and `GetSwitchName` I'm widening the parameter to `IList<VlanDefinition>` rather than converting at every call site. An array still satisfies `IList<T>`, so any caller elsewhere that still passes an array keeps compiling. I still need to check that neither method body uses `Length` on its parameter, or I'll have to change that too.

The table model's `SetObjects` and `GetVBridgeRowId` still work on arrays. I'd rather not change their signatures here, because other tables probably share them. So I'll copy the bridge definitions into a `List<VirtualBridgeDefinition>` and call `ToArray()` before handing them over. That builds the array twice, which costs little for a handful of bridges. The load balancer group method should return a `List<LoadBalancerGroup>` built from the collection, which probably matches what its declared return type expects now. I should check that the collection still enumerates as `LoadBalancerGroup` items.

The network link in the settings table builds its node id with `TreeNodeIdUtility.GetNodeIdByType((int)PerspectiveType.Network)`. That needs to use the network-device root constant on `TreeNodeIdUtility` instead, so the link opens the detail view under the right tree node. The rest of the `changePerspectiveAndOpenDetailView` JavaScript string, including the `'Resource'` perspective and the id formatted with `ToString("N")`, stays the same.

Other files need the same kind of work. The profile helpers switch `Length` to `Count` on `FirstLogonCommands`, `OsServiceProfiles` and `AccountProfiles`, and copy lists to arrays where helper methods still want arrays. The smart-group condition code calls `ToArray()` on `ConditionList` when reading it and assigns the list directly when writing it. `ProfileName` moves under `OsCustomSetting`. Many pages pick up `using` aliases such as `LoadBalancerGroup = ZenvoNor.Model.LoadBalancerGroup` or `Policy = ZenvoNor.Model.Policy`, because those names are now ambiguous between the model and other imported namespaces. I'll add an alias wherever the compiler reports an ambiguity and not touch files that build cleanly.

A full build is the first check. Beyond that, a test should cover three things. First, `GetSwitchName` given a list like "sw1", "SW1", "sw2" still returns "sw1,sw2", skipping null entries and entries without a switch name. Second, a direct network with an empty `VlanDefinitions` list still produces no row, and a network with a null `SwitchName` on its first VLAN still gets a key. Third, the virtual bridge table shows the same rows and row ids as before. I'd also check by hand that the network link opens the network detail view.